Opening the add-drive action from this drive control only works when the control sits two levels below a PooledVolumeControls. In any other host, such as a drive details window, it throws. It should work anywhere, and without a selected mount point the pool's first one should be offered.

Right now the handler takes Parent.Parent and hard-casts it to PooledVolumeControls to read MountPointId. The existing comment already admits that any other parent chain makes the cast throw. The need comes from the Drives window in WelnoRiaWindowsV2.Windows, which stacks detailed drive controls in a FlowLayoutPanel. There the grandparent is not a PooledVolumeControls, so the button breaks.

I'll use a soft cast, `as` with a null-conditional, so a foreign host gives a null mount point id. That id goes to connection.GetMountPoint, and I still need to check what that returns for null; probably null. AddDrive already passes mountPoint?.id down, so a null mount point is handled downstream. Per the intent, AddDriveSelect then offers the pool's first mount point, which I should confirm. I'll also add the WelnoRiaWindowsV2.Windows using. Tests should check that the control works hosted in Drives without an exception, and that it still passes the selected mount point when under PooledVolumeControls.